Two local names in the app menu view model don't match what they hold, and that makes the code harder to read. The observable that makes the automation-account predicate from the active subscription is called `filterA`, which says nothing about it. The observable in the stash-pop command is called "working changes", and so is its comment, but it reads `StagedCount`. I want both names, and that comment, to say what the code really does. Nothing the user sees should change.

In the constructor, an observable watches `AzureService.ActiveSubscription`, moves to the main thread scheduler and maps each value through `BuildAutomationAccountFilter`. The result goes into `Filter<AutomationAccount, string>` on the automation accounts pipeline. Its name, `filterA`, is unclear and gives a reader no hint of what it filters. Further down, the stash-pop command joins "stash has items" with an observable built from `TeamService.Changes.WhenAnyValue(x => x.StagedCount)`. It is named `hasWorkingChanges`, and the comment says a pop is blocked by working changes. The code only checks the staged count, so the name and the comment say more than the code does. A reader could think unstaged edits also block a pop.

I'll rename `filterA` to `accountFilter` and `hasWorkingChanges` to `hasStagedChanges`, and fix the comment to say staged changes. One other fix would be to make the condition match the old name by also checking unstaged changes. That would change what users can do, and this task is only about clarity, so I'll make the names fit the code and leave the code as it is. Whether pops should also be blocked by unstaged changes is a separate question and needs a look on its own.

Both names are locals, so the renames only touch their declaration and the single place each is used. I'll realign the continuation lines of the fluent chains to fit the new name lengths. No test should change. The existing tests for the account list filtering and for when the pop command can run should still pass unchanged.